Map lights ignore the graphics quality chosen in the in-game options. Changing quality from the pause menu and backing out should turn the map's lights on at high quality and off at the lowest, so low-end devices don't pay for them. The tutorial NPC's gun lights likewise ignore quality: they should be off at low quality and on above it.

In the tutorial shooting behaviour, SettingsLightCheck and EnableLights have empty bodies today, so nothing ever looks at settings.Quality and every child light keeps its authored state. I will have SettingsLightCheck call EnableLights with Quality != 0, and EnableLights will walk GetComponentsInChildren<Light>(true), including inactive children, setting each light's enabled flag. The map side probably needs the same kind of hook. Its "lights" object should start hidden when the map wakes and then follow the quality setting whenever the options screen closes and applies its values. How the map controller learns about that apply still needs a look, and I would rather hook the existing apply path than poll the setting every frame.

The tests should follow the real path a player takes. For the map, I build the game scene and append the options screen to the menu manager's menus. I load a map through CGameLoaderMap and assert the lights start inactive. Then I pause and, for quality 2 and then 0, open options from the pause menu, set the quality, and press escape so the apply runs. After each pass, lights.activeSelf must match quality == 2. I only pin the two ends of the range, so I make no promise about the middle setting here. For the tutorial gun, two fresh objects are started at quality 0 and 2, and their flash lights must come out disabled and enabled in that order.